The goods window and the system mail window show duplicated rows whenever a list reply arrives without the window first resetting its table. This happens, for example, when the goods list reloads after a price edit, or when the mail list reloads after a delete. Either window can also fail to bind a second reply at all. Every list reply should replace what the window shows, and the in-memory list behind it, with exactly the goods or mails the server sent.

Right now OnSearchGoodsListOK appends each reply's goods to m_GoodsInfoList and rows to m_GoodsTable, then wraps the table in a new DataSet to bind it. The comments make correctness depend on every caller resetting both before it asks. Goods_Shown and btnUpdate_Click do that, but any other path that brings a list back does not, such as a reload after a price change. That path adds a second copy of every row. It also hands a DataTable that already belongs to the previous DataSet to a new one, and a DataTable can belong to only one DataSet. The mail window's UpdateInfo has the same shape, and button1_Click sends its request before rebuilding m_MailTable, so the result there depends on timing.

I would rather make each reply handler own the reset than add resets to more callers, because a reply can arrive for requests that no single caller controls. At the top of the handler I clone the current table, which keeps its columns and no rows and is not attached to any DataSet, and I clear the info list. The callers' rebuilds can stay. Their comments should stop claiming the handler appends, and the handler's summary should say it replaces. The mail table still needs its columns from an earlier rebuild, and the clone only carries whatever columns exist, so that comment stays.

Tests should pin down two things. After a price edit and reload, the goods grid still holds exactly three rows and the new price shows. After a mail delete, the mail count drops by exactly one.